The sudden-brake event trigger caches its stop delay in a field named `w1`, a name that says nothing about its purpose. Anyone reading the braking coroutine has to trace it back to Awake to see what it is. The field should have a name that describes the stop hold, with behaviour unchanged.

In `TSEventTriggerSuddenBrake`, Awake builds a `WaitForSeconds` from `stopTime` once and keeps it in the private field `w1`. The braking coroutine disables the car AI and sends the car a brake command through `OnAIUpdate(0f, 1f, 0f, false)`. It then yields on that cached wait, re-enables the AI and clears `tAI`. The only problem is readability: `w1` hides that this is the stop hold. I'm renaming it to `stopWait` so the yield reads as what it does.

I'm keeping the cached wait rather than building a new `WaitForSeconds(stopTime)` on each trigger. Changing that would alter when `stopTime` is read. The comment in Awake documents that later edits to `stopTime` do not affect the hold, and I want to keep that behaviour and the comment as they are. The field is private and is only used in Awake and the coroutine here, so nothing else needs to change. Behaviour is identical, so a test only needs to confirm that the car stays stopped for about `stopTime` and then resumes.